The designer's hardware assignment (BasicPortBase.IsAssignableTo) asks for pin kinds by names that the port-type flags enum in Lorralor.Assemble.Model.Ports does not have: NTC sensors, resistor inputs, HART commands, UART and CAN pins, and a few generic names such as analog, digital out, temperature and bus master. Each of these needs a flag value that does not collide with the existing ones, so the designer code can name them and combine them.

Right now the flags enum stops at MQTT = 8796093022208, which is bit 43, after SMI, Nayax and OCPP. The designer code names many pin kinds that have no member here. I will give each new kind a single bit of its own: bits 14 to 19 and 26 to 29, which I expect are free below the existing members (I still need to check that), and every bit from 44 up to 63. CAN_Receive lands on bit 63, so the enum has to be backed by ulong; I'll confirm that before relying on it. The generic names are different. Analog, Digital_Out, Temperature and Bus_Master mean the same as AO010V, DO, RTD and Modbus, so I make them aliases rather than new bits. That way a pin flagged as DO still matches a request for Digital_Out. The odd spelling Humitidy follows the name the designer code uses.

Aliases have a side effect: ToString on a shared value may return either name, so nothing should depend on the name it prints. The port-kind enum and the communication-interface enums need matching names for the same designer code, and I'm adding those alongside. A test should check three things. Every new non-alias member is exactly one bit and overlaps no other member. Each alias equals its target. CAN_Receive is the top bit.